When a POS device is bound to a takeout platform for the first time and marked as selected, any binding already selected for that takeout type stays selected. Only one binding per takeout type should be selected at a time, including on first bind.

When no existing binding is found (item is null), the service builds a new TpTakeoutPosBinderInfo with the requested selected state and takeoutType, then calls bll.CreateAsync. The existing comment says it outright: no reset runs on this path. So if another binding of the same takeout type already has is_selected set, there are now two selected rows for that type. The uniqueness the selection is meant to guarantee is probably kept only on the update path.

The fix is to clear is_selected for every row of that takeout_type before inserting, and only when selected is true. I'll run a direct UPDATE on tp_takeout_pos_binder through db.Ado with a parameterised @TakeoutType. Doing it before CreateAsync matters, because the filter has no identifier exclusion and would otherwise clear the new row as well. The comment needs rewording to match. It is worth checking whether the existing-binding path resets the same way, and whether both statements run inside one transaction. A test should bind a new identifier as selected when another binding of the same type is already selected, and confirm that only the new row stays selected. Another test should check that an unselected new binding leaves the others alone.